In the XML config loader, the local that records whether deserialization succeeded is called `flag`, and that name says nothing. Readers of the code that deletes the unparsable file have to trace back to see what it means. Rename it so the delete condition reads clearly. Behavior must stay exactly as it is.

The loader opens the file in a FileStream inside a using block and tries to deserialize it as T with an XmlSerializer. On success it sets mr.Tag and a bool named `flag` to true. On failure it sets `flag` false, stores -2 in mr.Result and the exception message in mr.ResultInfo. Later, when the bool is false, it calls File.Delete on the path. That way the next load reports a missing file (-1) instead of failing again with -2. The only problem is the name: `!flag` tells a reader nothing about why the delete happens.

I'm renaming it to `loaded`, so the delete condition becomes `!loaded`. I'm not restructuring the try/catch or moving the delete, because the comments say the delete depends on the stream having been released first. A pure rename keeps that ordering untouched. Every assignment and read of the variable has to change together. No new behavior needs a test, but existing tests of the -2 path and the later -1 should still pass. The same naming cleanup is being done elsewhere, for example `item2` becoming `electrode`.